Batch import gives several summary and fee-table rows the wrong category codes in CheckData, so they land in the wrong slots. A plain 安装工程 row gets no code. Both 其他费用 rows are swallowed by the 工程造价 or 其他 codes. 安全生产措施费 is treated as an ordinary measure item. The 清单小计中的材料、工程设备暂估价 row is filed as a plain 清单小计. 合计 rows in the summary tables are typed as normal content. Each of these rows should get its own category so that imported bids add up and line up with the target tables.

CheckData types each row by walking an if/else chain of Name.Contains tests, and the first match wins. Several of these tests are either too narrow or too broad. In the fee-table branch that maps 安装工程 to "1.2", the test is for "安装工程工程", so a row named plain 安装工程 never matches it. Further down, the test for "工程造价" also catches "其他费用（在工程造价内）" and "其他费用（不在工程造价内）", so both get "6". The test should keep the real 工程造价 and 合计 rows at "6" and let the 其他费用 rows go on to their own codes. The test I plan to pin expects 7 and 8. In the project-type "5" item table, the early broad tests for "措施" and "其他" capture 安全生产措施费 and the two 其他费用 rows before their specific tests can run. In the type "9" summary, the 清单小计 test runs first and so steals the longer 暂估价 phrase.

I could reorder the chains so the specific phrases come first. But the comments already explain why the broad words sit early, and moving whole blocks risks changing other names that today depend on the order. I would rather add narrow exclusions to the offending tests. 安装工程 matches unless the name contains 及安装工程, so 金属结构及安装工程 still reaches its own branch; the test expects "1.21" there. 工程造价 matches unless the name has 其他费用. 措施 is skipped for 安全生产措施, and 其他 is skipped for 其他费用. 清单小计 is skipped for the full 暂估价 phrase. I will update the comments that currently describe the capture as intended.

In the type "4" and type "9" summaries, any non-empty row other than the header that matches no keyword falls to the default "10". That includes 合计, which is really the total row. I will keep names containing 合计 out of that block entirely. The test expects "11" for them, and I still need to check that the code outside the block really produces that value. Other edge cases to keep in mind are a name with leading spaces and a name that contains both 合计 and another keyword. With the exclusion, the 合计 case now always leaves the block.

There is also a change in the numbering code elsewhere. It resets the second counter whenever codes 1, 2 or 0 start a new top number, so the FF sequence 1,5,5,2,5 numbers as 1, 1.1, 1.2, 2, 2.1. The new test should pin all of this. Type "3" should give 1.2, 1.21, 6, 7, 8 for the five fee rows. Type "4" should give 1 and 11 for 清单小计 and 合计. Type "5" should give 2, 3.1, 3.6, 5, 6. Type "9" should give 1, 2, 11. Finally, the numbering sequence above should come out as 1, 1.1, 1.2, 2, 2.1.